When a glTF scene has more than one root node, the imported animation clips only work for nodes under the last root. Every channel is recorded against the last root's AnimatableComponent as the clip's main target. Nodes that belong to any other root are addressed with paths relative to the wrong root, so playing the clip leaves them unanimated. For example, a scene with two separate rigs, each with its own hips node, animates only one of them. Each animated node should be driven correctly no matter which root it sits under, so multi-root scenes import with working animation.

Right now the scene loop imports each root node and gives it an AnimatableComponent. The shared animatableComponent variable is overwritten on every pass, so only the last root's component survives. It is null if the scene has no roots. Later, for every animated node, the translation, rotation and scale branches build the property path with animatableComponent.GetPathForAnimationAttributeInComponentByPropertyName and add the curve under "*MainTarget*". That path is computed relative to the last root. For a node under a different root it cannot resolve to the right transform, which is the bug. The comment even admits that all clips target that last root.

The fix is to resolve each node against the AnimatableComponent of its own root. I can reach it from the node's entity through kvp.Value.root and GetComponent<AnimatableComponent>(). If that component is the main target, I keep "*MainTarget*" as the target key. Otherwise the clip needs a reference to it. action.AddOrEditReference takes a name and the component, and its result's Key is what AddFCurve expects. I'll use the root animatable's guid as the name, because it is unique per root and keeps repeated calls for nodes under the same root pointing at one entry. Root names from glTF can collide or be empty.

I could have made every root a named reference and dropped the main target entirely. That would change how single-root imports look, and they work today. Keeping the main target for the last root leaves that case untouched. I compute the root animatable and the reference once per node, before the three channel branches, so all three share it.

One edge case remains. I'm assuming every entity reached through kvp.Value.root is a scene root that received an AnimatableComponent in the root loop. That holds when the node map is built from the imported root hierarchies, but it is worth a look. The old null assumption for an empty scene is now moot in practice, because no nodes means no map entries. I also update the comment on the root loop, since the last root is now only the main target rather than the sole target.

The test should build a model with two root nodes, each with a child hips node carrying a translation channel in the same animation from zero to UnitX. After import, play the single scene clip at time 1 and assert that every root's first child has localPosition.X of 1. Before the fix, the first root's hips would fail that assertion.